The gang activity button code is hard to follow because its local variables have names like flag, num, num5, num7, num12, data2 and data3, which say nothing about what they hold. Anyone checking the notice marker logic or the left-count text has to trace each value back to work out its meaning. I want these locals to have names that say what they mean, such as whether the activity can be done, counts done, bought and left, and the config entry being looped over. The comment that mentions flag should match too. Behaviour must not change at all.

Right now setCanDoState keeps a bool called flag. Each id branch can set it to true, and at the end it decides whether m_noticeSP is shown. setLeftCount keeps an int called num. It starts at -1, each branch except id 8 sets it to totleCount minus doneCount, and if it is not -1 it is formatted into m_leftCountTxt. For id 8, both methods loop over m_copyList. Each pass reads a done count from getDayLimitType and a bought count from getDayBuyLimitType, with 0 when the LimitInfo is null. It then adds the bought count to getTotleCount, subtracts the done count, and checks isOpen(dayOfWeek). The click handler has another loop with data2 that finds the ACT_WORLD_BOSS activity id. The logic is not wrong. It is just opaque, and the comments carry all the meaning that the names should.

I'm doing a rename only: flag becomes canDo, num becomes leftCount, num7 and num12 become boughtCount, and num8 and num13 become totalCount. The per-copy remainder gets a name that says it is what's left, and data2 and data3 become copyConfig or actConfig depending on what they iterate. The doc comment on setCanDoState says that ids not handled below leave flag false, so it has to say canDo instead. I'm leaving the other locals alone, such as info3, info5, info8, other and param. Renaming them is tempting, but it widens the change without adding much.

I need to watch C# scoping. In setLeftCount, leftCount is declared at method level, so the per-copy value inside the id 8 loop can't also be called leftCount, or the compiler rejects it as a conflicting local. I'll call that one copyLeftCount. In setCanDoState the method-level variable is canDo, and leftCount only appears inside the id 9 branch and inside the id 8 loop. Those are separate else-if blocks, so using the same name in both is allowed and reads consistently. The name boughtCount also appears in both methods, which is fine because they are different methods.

In setLeftCount there is a one-use bool assigned from isOpen and then tested. I'll inline the isOpen call into the if. The call runs exactly once per pass either way and has no side effect between the two points, so nothing changes. In setCanDoState the open check is combined with the remainder test, so a named isOpenToday reads better there and I'll keep it as a variable.

Edge cases have to come through untouched. leftCount starts at -1 so that ids not handled hide the text, while id 8 starts at 0 so a count always shows. A copy with more done than total plus bought still adds a negative remainder to the sum in setLeftCount. In setCanDoState, a copy only lights the marker if it is open today and its remainder is above zero. The world boss lookup still stops at the first match and caches the id in m_gangBossActID. I'm not changing any comparison, constant or order, including that setCanDoState reads m_copyList without calling initCopyList.

To verify, the code should build with no new warnings about shadowed or duplicate locals. A test would fix the id 8 results for a few LimitInfo setups: a null done and buy entry, a total of 2 with 1 bought and 1 done giving 2, and a copy that is overdone while open. It should check that the marker visibility and the formatted left count are the same as before. It should also check that an id not handled leaves the marker hidden and takes the -1 path for the text.